When a cross-drive move fails partway, the cleanup deletes the destination folder or file even when it was already there before the move started. That can destroy the user's pre-existing data. Cleanup should only remove what the failed move itself created.

Right now a cross-drive move of a directory runs CopyDirectoryAsync, and if it throws, the catch calls TryDeleteTree(destination) unconditionally. The file branch does the same with CopyFileVerifiedAsync and TryDeleteFile. The intent is to avoid leaving a partial copy behind. But if the destination already existed, say a folder we were merging into or a file we were overwriting, a failure wipes out content that was never ours. In the directory case that can be an entire pre-existing tree.

I'll record whether the destination exists just before each copy, using Directory.Exists for directories and File.Exists for files. Cleanup then runs only when it did not. I'm choosing this over a finer-grained rollback that tracks each copied entry because this is the smallest change that stops the damage. The trade-off is that a failed copy into an existing location can leave partial content there. I'll update the comment to say we only remove a directory the copy created. Whether callers can reach this path with an existing destination at all probably deserves a look.

Tests should cover both branches. A copy that fails into an existing destination must leave that destination and its prior contents in place. A copy that fails into a new destination must still remove it, and the exception must still propagate.